In the user buffer item UI, the countdown keeps running after a buffer's end time has passed. The remaining time then shows negative values and the progress bar goes past full. Once a buffer expires, the countdown should stop and the remaining-time display should be hidden.

RefreshTime sets m_timeLabel from endTime minus the current server time. It sets m_timeProgress from the elapsed fraction of mBufferInfo.time. Nothing checks whether the buffer has already expired. Once the server time passes endTime, the difference goes negative, the label shows that negative value, and the progress goes above 1. RefreshTime is probably driven by a repeating Invoke, so the bad values keep coming every tick.

Clamping the values to zero and one would stop the display from going wrong, but the timer would keep firing for nothing. I'll check first: when endTime is less than or equal to the server time, hide m_remainTime, call CancelInvoke("RefreshTime"), and return. Because the comparison includes equality, the time exactly at the end is treated as expired. A null mBufferInfo is still skipped. If the same item is later reused for a new buffer, the setup code probably needs to show m_remainTime again and restart the invoke; I still need to check that. A test should cover an expired buffer: the row is hidden, the label is never set to a negative value, and the invoke no longer repeats.